The UI test classes each keep their own copies of small helpers: clicking a NGUI object and advancing a frame, reading popup text and labels, and capturing sent requests. The duplication should go, with these helpers shared once by every GameTest-based test, so the tests stay short and consistent.

In RequestLayerTests, pressing the popup's OK button takes two steps: UICamera.Click on btnOK's gameObject, then Engine.Frame() so the click is processed before the assertions that the popup is gone and whether a quit was requested. The same pair shows up in AdventureTests, UiTests and SocialTests. SocialTests already wraps it in a private static Click that also asserts the object is non-null. AdventureTests and SocialTests also carry their own Popup text helper, Sent/Count and request capture, and UiTests and SocialTests their own Label.

I plan to move Click(GameObject) into GameTest, most likely the SocialTests version with the null check, and have every caller use it. RequestLayerTests has its own Popup() that returns the PopUpUI component and dereferences centralLabel and btnOK, so it can't share a name with a helper that returns text. That is probably why the shared text helper would be called PopupText. Behaviour must not change: a click still runs one frame, and the assertions that follow (popup null, quit flag) should pass exactly as they do now.